The CrossModule view models do not build cleanly. This file carries using directives for namespaces it no longer uses, or that the module probably cannot resolve, and it lacks the Prism root namespace it needs. The module should compile again with its behaviour unchanged.

This view model pulls in SyvaVan.Common.Security, Common.Utility, Common.Business, Infrastructure.Presentation, Infrastructure.Validators and the Printing module's Controls namespace. Nothing in the class seems to use any of them. Common.Utility sits oddly beside the Common.Utilities used elsewhere, and the reference into the Printing module crosses module boundaries. Some of these probably do not resolve from this project. The file also uses something from the Microsoft.Practices.Prism root namespace, probably an extension method or helper type, without importing that namespace. Sibling view models in the module need the same fix.

I am dropping the dead imports rather than adding project references to satisfy them. Adding references would tie CrossModule to Printing for no gain. No logic in this file changes. Other files in the module get their own fixes, such as explicit generic arguments on DispatchRequest. The test is that the module compiles and these screens behave exactly as before.